When a follow-up article position has lost its document reference, reading its Beleg property should reload that document standalone by its ID. Today the lazy reload first goes through the order line, which cannot be reached without the document. The reload should work reliably.

In the FolgeArtikelPosition.Beleg getter, a null beleg triggers a trace message and then a lookup of BestellungsPosition.Beleg, so that the order line's controller can be reused. Only if that yields nothing, or a document without a Belegcontroller, does it fall back to BelegController.BelegLaden(belegID, false). The catch is that BestellungsPosition is probably resolved through the position's own document. With beleg null, that lookup likely fails, or loops back into this getter, before the standalone fallback is ever reached.

The smallest fix is to stop consulting the order line and start hauptBeleg as null. The existing null check then always holds and the standalone load always runs. I keep the check instead of restructuring the getter so the change stays narrow, and I correct the comment to match. A test should set up a position whose document reference is null, read Beleg, and check that it returns the document loaded for belegID without throwing or recursing.